Code elsewhere in the parser refers to TIndices.IndicesType.anx, anz, empty_bracket, iTPostgresqlDot and iTPostgresqlIndicesWithBlacket, but the enum does not declare them, so those callers fail to build. These names need to exist as proper enum constants, each with a distinct ordinal.

Right now IndicesType declares its own constants, starting with arrayAccess, as internal static fields that are probably filled in by a static constructor, most likely at ordinals 0 and 1. None of the five names the callers use is among them. Remapping each caller to an existing constant would mean guessing what those names mean. I would rather add them as real constants built through the same (name, ordinal) constructor, numbered 2 to 6 so they come after the enum's own constants. This follows the rule the README describes and the way the other enums in this batch are being extended.

Several things still need checking. Neither empty_bracket nor the iTPostgresql names may clash with an existing member. The new static initializers have to run without depending on state that the static constructor sets up. Also, unlike ECopyType and EKeywordType, I need to see whether IndicesType has a nested __Enum or a values() array that should list the new entries. A test should confirm that each new constant is non-null, has the expected name and an ordinal from 2 to 6 with no duplicates, and that arrayAccess keeps its ordinal.